The marker floating over a quest-giving NPC has its meaning the wrong way round. When Slimebert has a quest to offer, a "?" appears over him, and once the quest goal is met a "!" appears. Players familiar with RPGs read "!" as "new quest here" and "?" as "come back to turn in", so the current markers mislead them. The offer state should show "!" and the ready-to-turn-in state should show "?". After a quest is declined, the offer marker should still come back.

Today the dialogue tests pin the old behaviour. Standing next to Slimebert before any conversation, "Slimebert ?" exists and "Slimebert !" does not. After the first conversation ends and ConvoNum is 1, the "?" object is gone. After the three slimes are killed, the hunt goal's currentAmount is 3, ConvoNum is 2, and a "Slimebert !" object appears. After a decline, ConvoNum returns to 0 and "?" is back. Apart from the symbols, the state machine is fine. The only problem is which symbol goes with which state.

The code that spawns or names these marker objects is probably in NPCManager or a related component keyed off ConvoNum. It still needs a look to find exactly where the "?" and "!" names or sprites are chosen. I want to swap the mapping at that one place rather than reorder the conversation states. The dialogue flow and ConvoNum values are correct, and other code and tests rely on them. If the marker's name and its visible glyph come from separate sources, both have to flip together. Otherwise GameObject.Find would pass while players still see the old symbol.

The tests should check every marker transition under the new meaning. On first approach, "!" is present and "?" is absent. After the opening conversation, with ConvoNum at 1, the "!" is gone. Once the goal completes and ConvoNum reaches 2, "?" appears. After a decline resets ConvoNum to 0, "!" is restored. Checking both presence and absence at the start guards against both markers showing at once.